In the new-service window, pressing Save again while the service information is still being downloaded starts another creation run alongside the first. Only one creation should run at a time, and Save should become usable again once that run has ended.

Right now the Save handler stores the url, shows the "Si procederà adesso…" notice and starts a new thread on CreateService. Nothing stops mnuSave from being clicked again, so two workers can run together and race on the same form state. The simplest guard is to disable mnuSave just before starting the thread, and enable it again on every path where the run ends without storing. ShowError is one such path. The confirmation that builds the "Memorizzare il servizio ?" question is the other: if the user answers No, toContinue is false and Save comes back. A boolean flag checked at the top of the handler would also work, but a greyed-out menu item tells the user plainly that work is still going on.

Both spots already run on the UI thread, since they are called through Invoke, so touching mnuSave there is fine. I still need to check what happens after a Yes answer, probably the form closes. A test should press Save twice quickly and confirm that only one CreateService runs, and that Save is enabled again after an error or a No answer. The list loaders in the other forms get one-at-a-time treatment too, through a synchronized method that makes a second load wait.